The currency definition form ("تعریف ارز") shows two input boxes at the top, one for the currency name and one for its rate, but neither has a caption. Users cannot tell which box is which without guessing. Each input should have a visible label beside it on the right-to-left layout, and the form should be wide enough to show the labels without crowding the existing controls.

The top panel, panel1, is 70 high. It holds textBox1 at Left 300, Top 8 and nTextBox1 at Left 300, Top 38, both 230 wide, so they run to x=530. The four buttons sit to their left, between x=10 and x=290. The form is 560 wide, which leaves only about 30 pixels to the right of the text boxes. That is not enough for a caption. The form is RightToLeft, but the controls are placed with absolute Left values, and those coordinates do not seem to be mirrored. So the natural reading spot for a caption, right of each field, is what has to grow.

I will widen the form to 660 and add two plain Labels at Left 535, Width 100, which is right after the text boxes end. Their Top values are 8 and 38 to match the rows, and their texts are "نام ارز" and "نرخ". Both go into panel1.Controls.AddRange with the other controls. I am not moving the existing controls, so the button layout and the grid stay as they are. To check it, I open the form and confirm both captions are fully visible and line up with their fields, and that nothing overlaps at the new width.